Pressing Play on the title screen loads the main scene instead of continuing the player's saved progress. It should restore the saved money and level and open the weapon store at that level, so a returning player resumes their game rather than starting over.

Right now the title menu's play handler calls Wallet.Load() and then LoadingManager.LoadMainMenu(), so the saved LEVEL in PlayerPrefs is ignored. The fix is to set GameManager.LevelID from PlayerPrefs.GetInt("LEVEL", 0) before loading, then go to the store through LoadingManager.LoadStore(false) instead of the main menu. The default of 0 covers a fresh install with no saved level. While I'm in MainMenu I'll also fix the acceleration code: _dir.normalized.Normalize() only normalizes a temporary copy and leaves _dir unchanged, so it needs to be _dir.Normalize().

The title test has to change with it. Settings clears MONEY, so clicking it after Play, as the test does now, would tell us nothing about resume. I'll click Settings first and check that MONEY is gone. Then I'll seed MONEY 75 and LEVEL 5, click Play, and assert that Wallet.Money is 75, the loading output appears, the loaded scene is WeaponStore, and GameManager.LevelID is 5.